Two problems on the tweaks page. The numeric boxes reject digits typed on the number pad, so keypad users cannot enter values, though the top-row digits work. And when Apply cannot write a value to the registry (for example, a box holds "1O" instead of "10"), the page still says "Applied tweaks!" while the old value stays in place. Number-pad digits should be accepted, and a failed write should be reported in the status line, naming the setting, with the error text in the debug field.

`textBoxInt_KeyDown` suppresses Space and any key whose KeyValue is at or above `Keys.A`. The number-pad digit keys have values above `Keys.A`, so they fall into the suppressed range even though they produce digits. I'll keep the single condition and exclude the span from `Keys.NumPad0` through `Keys.NumPad9`. Since `&&` binds tighter than `||`, Space stays suppressed and letters stay blocked.

In the apply handler, each changed pair goes through `SetRegValue(tag[1], tag[2], int.Parse(tag[0]), value, true)`. Its return value is thrown away, and the status is then set to "Applied tweaks!" unconditionally. `SetRegValue` already returns a string that reads "Success" when the write works. The least invasive fix is to capture that result and compare it. On a mismatch I store "Could not change " plus the value name `tag[2]` in a local, and put the returned text into `debug`. At the end, status uses that local, falling back to the usual message.

Only the last failure survives if several writes fail. I accept that for a one-line status. The loop still runs on, so other values and the visual-effects pairs are still applied, and the buttons still switch state as before. A bad value probably reaches the box by paste or by direct assignment, since typed letters are blocked.

The tests should check three things after a bad value such as "1O" in the recent-programs box. Start_MinMFU keeps its earlier value, the status reads "Could not change Start_MinMFU", and `debug` starts with "Error". The key test should also confirm that `Keys.NumPad7` is accepted.